The table and auto-filter sort code no longer builds against the updated spreadsheet engine wrappers. The adapter domain and the SpreadWorksheet2 wrapper now expose their grid sheet under a different name, so sort setup cannot resolve the SheetView. Sorting of tables and filtered ranges needs to keep binding to the correct grid sheet.

Right now the sort setup gets its target sheet in two places. For an auto-filter it reads the Sheet member of AutoFilterAdapter's Domain. For a table it gets the worksheet through TableCommonExtensions.GetWorksheet, casts it to SpreadWorksheet2, and reads Sheet. Across the code base the accessor on these wrappers is now SheetView. Other callers already use it, such as the format-cells command that moved from an unclear member to SpreadWorksheet2.SheetView. So the old Sheet references in this file are stale and need renaming.

I'll only switch both reads to SheetView and leave the rest alone: the header-row lookup, the CellRange built from sort.Range, and the table-column indexing from DataRange. I don't want to rebuild the lookup another way, because the wrapper already gives the right object. What a test should check: sorting a filtered range and sorting a table each act on the owning SheetView, and the active sheet is not used by mistake.